The social tests cover only part of what the friend inspector is for. Opening a friend from his row checks his name, level, online status and the Unfriend button. It does not check his league standing, and it does not check that a private message sent to him from the inspector reaches his chat. Nothing covers blocking a captain who is not a friend, such as one who sent a friend request, from the inspector. After that block, the inspector should still show his own name. These flows should be pinned so regressions show up.

Today TheInspectorShowsAFriendFromItsRow opens the friend panel and clicks the inspection button on the first friend row. It then asserts the captain name, "Lvl 12", "Online" and the "Unfriend" label, and stops there. The league line and the message button go untested. So does the block button for someone who is not on the friends list. A regression in any of these would pass unnoticed. The one I most want to catch is the inspector losing or replacing the captain's name after a block reloads it.

I'm extending the existing test rather than adding a parallel one, because the private chat starts from the inspector that test already opens. I'll rename it to say it covers the chat too. For Captain Reyes it asserts leagueInfo reads "Rank 1, Ensign League", since he is first on that league's leaderboard. Then it clicks messageBtn and waits for a chat category titled with his name. It opens that category through game.Row and types "Hello Reyes". It waits until the line comes back as a playerResponse on his channel, not just until the input clears. It also checks that the server log has the publish_private_chat post. The league text has to match what the battle tests expect for Reyes as an opponent, so the fixture data probably needs to agree on that.

The second test starts from a friend request row, not a friend row. It opens Captain Ibarra through the request's avatar button, clicks block and confirms the "Block Player" dialog. Then it waits for the button to read "Unblock". It asserts captainName is still "Captain Ibarra" and that friend/block_player was posted. If the inspector rebuilds from a record that only exists for friends, the name could go wrong here, and this test would catch that.